The boolean flag properties on USceneComponent report the opposite of what the game has stored. bVisible, bHiddenInGame, bAbsoluteLocation and the other packed flags read true when their bit is off and false when it is on. Assigning a value also leaves the opposite bit state in memory. Anyone reading or toggling visibility, attachment or absolute-transform flags from a mod gets inverted behaviour. Each flag should read true exactly when its bit is set, and writing true should set that bit. The same fault in other wrapper classes with packed flags needs the same fix.

Each packed flag on USceneComponent reads one byte at its field offset and masks out a single bit. The masks are 1 through 128 for the first group of flags, starting with bComponentToWorldUpdated. bShouldSnapRotationWhenAttached and the flags after it reuse 1, 2, 4, 8 and 16 at their own offsets. The getter then compares the masked value with zero using ==. So every property returns true when its bit is clear. That is backwards for an Unreal bitfield, where a set bit means the flag is on. The comment above bComponentToWorldUpdated even says the getter yields true when the bit is clear, which only describes the bug.

The setter needs no separate fix. It XORs the flag's mask into the byte only when the current getter reading differs from the requested value. With an inverted getter, the setter stays consistent with the getter but not with memory. Assigning true to bVisible leaves bit 0x20 clear, and the engine then sees the component as not visible. Once the getter compares with != 0, the same XOR expression writes the correct bit, because it only toggles when reading and request disagree. I want to keep the change this narrow.

The setters suggest another approach: rewrite each one as an explicit OR to set and AND-NOT to clear, or flip the meaning inside the setter. That means touching twelve setters and every similar wrapper elsewhere. It also risks a mask mismatch between getter and setter, which the comment on bAbsoluteLocation warns about. Changing only the comparison keeps the masks untouched and the getter/setter pairs in step. The redundant `== true` in the setters is harmless, so I leave it alone. I also reword the comment to say true when the bit is set.

On edge cases, setting the same value twice must still be a no-op. Neighbouring bits in the shared byte must never change, and the XOR-only-on-difference pattern already guarantees both. The flags that reuse low masks depend on their offset entries pointing to a different byte from the first group. That is a layout question rather than something this change touches, but a test over both groups would catch a bad offset.

The same inverted comparison exists in other wrappers. It is in the particle modules, namely bUseRealTime, bUseEmitterTime, bApplyGlobalSpawnRateScale and bLockSourceStength, and in URadialForceComponent's bImpulseVelChange and bIgnoreOwningActor. The particle modules' doc comments describe the inverted meaning too, so they need the same one-operator fix and a comment update. Other generated wrappers probably share the pattern and still need a search for `) == 0;` on byte-masked flags. While in this file I also drop the using directives for Attributes, EfficientValues, Factories, Core.Interfaces and Unreal.Engine, which look unused. The build will confirm that.

A test should allocate a scratch buffer with a known offset table and write a byte with only the target bit set. The getter should then read true. Setting false should clear only that bit, and setting true on a zero byte should produce exactly the mask. Repeated identical assignments should leave the byte unchanged. The other bits should survive, for example starting from 0xFF and clearing one flag. One flag from the second byte group should get the same checks.